The basket animation coroutine in Table copies Basket into a local alias and stores each lerp result in a throwaway variable before assigning it. One of its locals is also misspelled ("origon"). This adds noise and makes the code harder to read. The coroutine should read cleanly and behave exactly as it does now. This is part of a wider tidy-up of similar patterns elsewhere.

Right now the coroutine stores Basket in a local basketTransform. It reads the start position and scale from that alias and stores the scale in a variable named origonScale. Each frame it computes the lerped position and scale into temporaries before writing them back. None of these intermediates carries any meaning. The alias only adds a name to keep track of, and the typo makes the scale variable look like a different thing from originPosition. I'll use Basket directly, rename the scale local to originScale, and assign the LerpUnclamped results inline.

Behaviour has to stay the same. The same duration and curve drive the same lerps from the captured origin values toward the same targets. GameManager.BlockInput is still called as before, and SceneManager.UpdateProgress still runs after the loop. One small difference is that Basket is now read each frame, so the method depends on that member not being reassigned mid-animation; nothing suggests it is, but I'll give it a quick look. No test needs new assertions. A check that the basket still ends at the target position and scale would pin down that the motion is unchanged.